A map object's footprint today always comes from its settings' size, and nothing decides where a dragged object may be dropped. Some objects, such as road builders, need a footprint of their own and must refuse drops outside unlocked areas.

In the map object data component, MapSize simply returns Settings.Size. So every instance of an entity type shares one footprint, and there is no per-instance way to change how the object snaps to the nav grid. Dragging is about to work like this: the MapObject follows the pointer and, on release, looks up the grid node under it and has to decide between dropping and cancelling. That decision needs a hook on the data, and it should be one each object can set rather than a fixed rule. I add two things. CustomMapSize is a Vector3 where zero means "use the settings", and MapSize falls back to Settings.Size when it is zero. IsNodeAvailable is a Func taking the MapObject, the EntityData and a Pathfinding GraphNode.

I keep IsNodeAvailable null by default, so that null means "drop anywhere" and existing draggables are unaffected. The unlocked-area rule then comes from the settings' GetDragLogic, and something still has to assign it. Where that happens needs a look, probably during init. One edge case is that a custom size only partly set, such as zero on one axis, still counts as custom. Tests should pin down that a zero CustomMapSize falls back to Settings.Size, that a non-zero one wins, and that a null rule always drops.